The task list's viewing and filtering need to be pinned down by tests for three cases. When a sheet spans two pages, opening its image should list both page files from its lot's folder, not just one. When the custom filter runs with the logic check turned off, both the blank-answer and double-answer thresholds should still pick out sheets. After the logic filter is switched off again, choosing a lot should show every sheet in that lot, not a leftover filtered subset. Without tests, any of these can quietly break and mislead whoever reviews marked sheets.

The existing view-image test covers one-page sheets. It checks that the designer page's first control is named "SBD" and then closes the viewer. Nothing covers a sheet with more than one page. I mark the subject's rows in baithi with sotrang=1, which the test treats as a two-page sheet. I save a second blank 827×1169 image, b.png, beside a.png in the lot's folder, then call bnViewImage_Click. The viewer's ListFiles should hold exactly a.png and b.png, in that order, compared by file name only. Comparing names rather than full paths keeps the test independent of where the temporary folder lives.

For the filter I build a small, exact case: a four-question paper, code 101, and four sheets. Sheet 1 has two blanks, sheet 2 has one double mark, sheet 3 is clean, and sheet 4 has one blank and belongs to a second lot. I set the blank threshold to 2 and the double threshold to 1, uncheck chkLogic, and run RunCmdDefault. Turning on the logic filter in the task list should then give rows 1 and 2. Sheet 1 is caught by the blank count and sheet 2 by the double count, while sheet 4's single blank is below the limit. So both thresholds are shown to act even with the logic check off. I probably still need to look at how the filter combines the two counts when chkLogic is false, in case only one was being applied.

Next I switch the logic filter off and set cboLo to index 1. The grid should show three rows, the first lot's full set. This guards against the lot choice staying narrowed by a filter that has already been removed. Whether the task-list code needs fixing for either case is something I still need to confirm against the tests.